In the level-select screen, a new press or tap sometimes acts on movement left over from the previous drag. The page can jump or count a plain tap as a drag. Each press should start from rest, and a release should leave no stale movement behind.

On mouse down, the code stores InitialPosition, builds StartScreenPoint from the current mouse x, and derives CurPosition and Offset from it. It never touches CurScreenPoint, so that field keeps whatever value the last drag left in it. Elsewhere, CurScreenPoint is probably compared against StartScreenPoint to measure drag distance or inertia. On the first frame of a new gesture, that comparison sees a distance the user never made. The release path clears _dragging and sets _centerCurrentPage inside its branch, but it also leaves CurScreenPoint unchanged.

I'll set CurScreenPoint to StartScreenPoint in both places: on press, and at the end of the release handler, outside that branch so it runs on every release. This makes the measured distance zero at both ends. Clamping or ignoring the first-frame delta would only hide the stale value, not remove it. I still need to check every reader of CurScreenPoint to confirm a zero distance is handled correctly. A test should check that a tap after a long drag causes no page movement.